The import results view no longer files records correctly. Results that the server reports as imported only after background retries end up in the error list, with the raw log message as their description. They should be shown in the separate "ignored" style group, like other records that got through, with the usual description text. Otherwise users see errors for data that actually imported.

Right now the view model checks each entity result's `Message`. When it equals `ImportLogMessage.Ignored`, it sets `ActionType` to the localized message and `Description` to `ProjectResources.ImportResultIgnoredRecord`. A later guard then stops that description from being overwritten by the localized log message. The service contract enum now has a new value, `ImportSuccessfulDueToBackgroundRetries` = 89, after `ImportWithDegradedPerformance`. This is the outcome that should go down that special branch. The existing check never matches it, so such records fall through to the generic path and their message is shown as an error description.

I'll switch both checks from `Ignored` to the new value. That means the branch and the guard, so the description set in the branch survives. Checking only the branch would still let the guard overwrite the text. I won't extend the checks to cover both values, because `Ignored` probably no longer reaches this path. Whether it does still needs a look, and so does whether the `ImportResultIgnoredRecord` wording still fits. A test should feed results carrying the new message and check the collection they land in, their `ActionType` and their `Description`. It should also confirm that `AdditionalResultMessage` is not appended for them.